Editing a product can change the wrong record. Product codes repeat across companies and template numbers, yet saving a product from the edit form can update whichever row first shares its product code, and its template token can land on a row that merely shares the template number, often another company's. Saving a form should change only the product and token with the same company code, product code and template number, and leave every other row alone. The tests should also cover moving several of one user's product authorizations in a single call.

Right now `UpdateProduct` looks up the tracked product with `FirstOrDefaultAsync` on `ProductCode` alone. Inside the token loop it fetches the token row with a filter on `TemplateNo` only. Seeding one company with a single product and token hides this. Once two companies share product code "P", or one company has templates "0001" and "0002", the lookup returns an arbitrary first match. The edit then writes the name, flags, working flag and modifier onto the wrong product, and the token onto the wrong company's row.

The fix is to filter both lookups on the product's full identity: `CompanyCode`, `ProductCode` and `TemplateNo`. Adding only the company code to the product query isn't enough, because one company can hold several templates of the same product. The token query needs all three too, not just an added company code, or it could still pick another product's token that shares the template number. The form already carries all three fields, so callers don't change. I'll update the comments on both lookups to say they match on the product's key.

I'll leave the rest of the method as it is: the null check that returns false, the single save at the end, and the loop that writes each request token to the one matching row. Some edge cases are worth thinking through. A form whose key matches no product still goes through the existing not-found path. A key that matches a product but has no token row still makes the loop fail, as the comment says. The new test avoids that by seeding a token for every product it edits.

The product test needs to catch a wrong-row match. I'll seed three products: A/P/0001, A/P/0002 and B/P/0001. Each gets its own token (a1, a2, b1), with a2 on template "0002". The test first saves a form for company B, then reuses the same form for company A, template 0002, with token "new2" and a different editor. The assertions read every product and every token ordered by company and template. A/0001 must stay at working flag 0 with no modifier. A/0002 must show 3 and "editor2", and B/0001 must show 3 and "editor". The tokens must come out as "a1", "new2", "new", which proves company A's first template was left alone. The null-form check stays in place.

In the same test class I'm also covering `UpdateProductUserAuthorization` with a batch. User w starts with A1 and A2 and moves both to B1 and B2 in one call, with no section name. The expected end state is A1 and A2 inactive and B1 and B2 active, with an empty section. The existing u and v moves keep their expected rows. If the repository misbehaves when one call holds several rows for the same user, this assertion will expose it, so its batch path probably needs a look while I'm here.

Related tests elsewhere are being tightened in the same pass, for example transfer paging and the date filters in the grids. They don't depend on this change, but I'll run the whole data test suite to make sure the key-based lookups break nothing that seeds products or tokens with incomplete keys.